The MAM account group type exposes its members twice: through the Accounts list and through a GetAccounts() method that returns that same list. Callers mix the two, which is confusing and invites drift. The duplicate accessor should go, with every caller reading the group's members through Accounts. Allocation behaviour when limits are applied to an order must not change.

In this screen, the code that applies a MAM group's allocation to the caller's accounts loops over mamGroup.GetAccounts(). It matches each caller account to a group member by comparing GetAccount() with LinkedAccount using ==. When the member is Checked, not IsExcluded and has GetQuantity() above 0.0, the member's quantity becomes both limits on every existing description key. Otherwise the description limits are cleared. GetAccounts() simply returns Accounts, so the same list is reached by two paths. I am removing the method rather than the property. The property is already used directly, for example by AccountsCount, so keeping it is the smaller change. Once the method is gone, every call site has to switch or the build breaks. That covers this loop and, among others, the currency lookup, the member-linking loop, the refresh check, RemoveUnknownAccounts and OnDataLoaded.

The swap is mechanical. The property returns the same List instance, so the loop bound, the equality match, the Checked/IsExcluded/quantity condition and the limits written are all identical. RemoveAll and the null check in OnDataLoaded still act on the live list. I am leaving the rest of the loop alone, including the repeated indexing into Accounts[j], which I could hoist into a local later. The compiler will catch any caller I miss. A test should still show that a checked, non-excluded member with positive quantity gets that quantity as both limits, and that every other member has its limits cleared.